The controls each spell the wireframe sources their own way: ObjectWireframing in one, LocalObject in another, Display or ObjectAnimation in a third. Some also test data quality against a different "good" value than the shared client utilities use. These names probably no longer match the shared API, so the controls drift apart and may not build against it. Every control should use the same names for the connection, object-animation and group-animation wireframe sources. Each should treat "good quality" the same way, so all controls decide the same thing about when to show a value and when to wireframe.

In this control, EnableWireframe and DisableWireframe branch on WireframeSource.ObjectWireframing, ObjectAnimationWireframing and GroupAnimationWireframing. Each branch sets or clears m_objectWireframe, m_objectAnimationWireframe or m_groupAnimationWireframe. On enable, a source that is already set returns early. The data-update path shows item.Value only when the item is non-null, has a non-null value, and item.Quality equals ObraTraDataQuality.ObraTraQualityGood. Otherwise the previous value stays. The sibling controls do the same job under different member names (LocalObject/AnimationObject/AnimationGroup, Display/ObjectAnimation/GroupAnimation), so the vocabulary has split across files.

I'll move everything to one set of names: ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe. Good quality becomes a comparison with CommonClientAPIUtilities.OPC_QUALITY_GOOD, which the shared utilities expose. I could add alias members to the enum so every old spelling keeps working. That would keep three vocabularies alive and hide which flag a caller means, so I'd rather rename at the call sites. The mapping has to stay one-to-one: each old "object" name becomes ObjectConnectionWireframe and drives m_objectWireframe, and the two animation sources keep their own flags. One case needs a second look. The control that enables a "Display" source during setup will now share ObjectConnectionWireframe with the connection logic. The flag it sets is unchanged, so behaviour should hold.

For quality, I still need to check that OPC_QUALITY_GOOD has the same type and value as the good state item.Quality reports. If they differ, the comparison would compile but quietly stop showing values. The using directives for Framework.Application, Framework.Association and Toolkit.Util look unused here, so I'll drop them, after confirming nothing else in the file needs them. The other controls need the same renames. The deferred-string request elsewhere should move to out parameters and the InitialStringReturned status.

Tests should check four things. Enabling and disabling each source touches only its own flag. A repeated enable of the same source does not re-run the wireframe switch. A good-quality item with a value updates DisplayValue. A bad-quality or null item leaves the previous DisplayValue in place.